The endpoint's error responses echo caller-supplied text, such as an unknown api name, back in the error message. Nothing checks that this text survives intact when it contains the XML sequence "]]>". Clients should read the message exactly as sent, so this needs coverage.

The existing test posts an unknown type, "NO_SUCH_TYPE", and only checks that the raw response contains the S99 error code. It never parses the response, so it would not catch an error message that gets cut short or turns the XML invalid. The message seems to end with "api=" plus the name the caller sent. If the response writer wraps errorMsg in a CDATA section, a "]]>" inside that name would close the section early. I still need to look at how the writer emits that field.

The new test posts "A]]>B" as the api type with a valid digest and site. It then reads the reply back into WmsConsignOrderNotifyResponse through SerializeHelper.DesrializeByRef and asserts that ErrorMsg ends with "api=A]]>B". Parsing the reply checks the actual round trip, which a substring check on the raw XML cannot do. If this test fails, the writer needs fixing, not the test.